The patient-document batch page has an action that attaches made C-CDAs to the patient. Today nothing checks that it works from end to end. For each selected batch detail, the clinical document it produced should be stored as a generated-document attachment in an attachment group that belongs to that detail's patient. The detail should record the attachment and show that it is now attached. Running the action a second time on the same detail must not create a duplicate. Without a check, a regression could quietly lose documents or pile up copies in the patient's chart.

The test class already has a case that reads a kept document back through PatientDocumentBatchGeneratedDocument and DocumentAsBase64, but nothing covers PatientDocumentActions.CreateAttachments. The setup I need is one BatchProcessDetail. Its IntermediateXml holds a small ClinicalDocument string. Its DetailXml is a PatientDocumentBatchGeneratedDocument with a fresh patient Guid, a document name of "CCDA", an .xml file name and IsClinicalDocument set. I save it, then call CreateAttachments with that detail's uid, each time in a new ObjectContext. I assert IsSuccess and save the work context. This way each run commits the way the page would.

The part I most want pinned is idempotency, so I run the action twice in a loop instead of once. After that I read the detail back in a clean context and deserialize its DetailXml. DocumentStatus should equal DocumentStatuss.AttachmentCreated, and AttachmentGroup should be "CCDA". Querying AttachmentFactory for AttachmentTypeUid equal to SystemGuid.AttachmentTypeGeneratedDocument must yield exactly one row, and Assert.Single catches a duplicate from the second run. That attachment's uid must match the AttachmentUid recorded on the detail. Its raw content, decoded as ASCII, must equal the original C-CDA text, and its FileExtension must be ".xml".

Ownership is the other edge. The attachment is useful only if it lands under the right person. So I look up a RelAttachmentGroup by the attachment's AttachmentGroupUid and check that its PersonUid is the patient from the detail XML. I use ASCII because the sample document is plain text. A document with non-ASCII text would need a different decoding, and this test deliberately avoids that. Nothing in production code has to change for this. It is a test that fixes the current contract of the attach action.